Special-input keys are classified with one enum and the special-solve behaviour with another, so the mapping layer and the calc mode's input handling disagree on types. Special-input keys should be classified directly by the kind of solve they trigger, so that undo storage around special solves stays consistent.

In the calc mode's key handling, when the previous key and the current key are compared, each is translated through m_map.TranslateSpecialInput. The result goes into a local typed as E_SPECIAL_INPUT_CMD_EX and is then passed to IsSpecialInputKeyExecuteSpecialSolve. If the last key ran a special solve and the current one does not, m_undoObj.StoreUndo() is called. The need is to have TranslateSpecialInput return the solve type, E_SOLVE_TYPE. Then the special-solve check works on the same classification the solver uses, and no separate command enum has to be kept in step with it.

That changes the map's signatures. TranslateSpecialInput and IsSpecialInputKeyExecuteSpecialSolve probably both move to E_SOLVE_TYPE in the mapping code, and other callers of them need a look. In this spot I only retype the two locals; the comparison logic stays as it is. A test should pin down that moving from a special-solve key to an ordinary key still stores undo, and that two special-solve keys in a row do not.